A few methods declare local variables that are never used, or that only hold a copy of a parameter or return value. They add noise and probably draw unused-variable warnings. The wanted outcome is tidier code that compiles without those warnings and behaves exactly as it does today.

In the combo box key handler for the Compact platform, the code casts sender to a ComboBox named lb. Nothing visible here reads lb afterwards, so the cast has no effect beyond a possible invalid-cast exception. I'll confirm that lb isn't referenced anywhere further down in that handler before I drop it. If it isn't, removing it changes nothing for a sender that really is a ComboBox. In PolicyEditGetAutoUpdateSettings, download_policy is just a copy of the downloadPolicy parameter, so I can switch on the parameter directly and every case maps exactly as before.

The same pattern turns up elsewhere, where the result of CreateErrorSummary is stored in a local s only to be assigned to webBrowser.DocumentText. Assigning it directly keeps the call inside the existing try block, so exception handling is unaffected. None of these are behavioural changes, so no new test is needed. The build should simply stop reporting the unused locals.